The week-number calculation in GetWeek is hard to read. The flag is called iCheck, the day count is called Day, and the weekdays are written as the bare numbers 0 and 4, so a reader has to decode what each part means. Please make it readable without changing any result, because other code depends on the week numbers it returns.

GetWeek works out the weekday of 1 January and of 31 December and maps Sunday (0) to 7. It counts the days from 1 January through the first Sunday as 8 minus the start weekday. A year that starts or ends on a Thursday (4) is flagged as one that keeps a week 53. The week is the ceiling of the remaining days divided by 7, plus one when the first partial week has at least 4 days. A result above 52 in a year without the flag rolls over to 1. The logic looks right, but iCheck and Day say nothing about their meaning, and the literals 0 and 4 only make sense if you already know the DayOfWeek numbering.

I am renaming only. iCheck becomes hasWeek53 and Day becomes daysInFirstWeek, and the literals are replaced with (int)DayOfWeek.Sunday and (int)DayOfWeek.Thursday. Those enum values equal 0 and 4, so every comparison gives the same result. I am not switching to ISOWeek or Calendar.GetWeekOfYear, because either could change results at year boundaries, and a behaviour change is out of scope here. The values 7 and 8 stay as they are, since they are not DayOfWeek enum values. A test should pin down week numbers around year boundaries: years that start or end on a Thursday, years that start on a Sunday, and 31 December where the result rolls over to week 1. It should compare those against the values the method returns today.